Clearing all dialogs fires the "dialogs cleared" notification too early, while dialogs still exist, so listeners see a non-zero DialogCount and the overlay flickers on before being turned off. Closing a dialog while a clear is in progress can also break the clear. Separately, when opening a dialog yields nothing, the manager still tries to show it. Clearing and opening should behave consistently.

Right now ClearDialogs calls FireDialogsClearedEvent and only then starts ClearDialogs_cr, which destroys one dialog per frame. The comments admit the event arrives while m_dialogs is still populated. The coroutine also enumerates m_dialogs.Keys directly across frames, so if anything closes a dialog during those frames the enumeration throws. I'll move the event to the end of the coroutine, after m_dialogs.Clear() and m_currentActiveDialog is reset, so listeners see an empty state. I'd rather not try to make the coroutine destroy everything synchronously, since the per-frame pacing is probably deliberate. To survive changes meanwhile, I'll iterate a snapshot List of the keys and skip any dialog no longer in m_dialogs, so a dialog closed in between isn't destroyed again and doesn't get a second DialogClosedEvent.

Also, the open path calls ShowDialog(obj) unconditionally even when obj ended up null; I'll guard that. Listeners to the cleared event now get it a few frames later, which the overlay code probably handles but is worth a look. A test should check DialogCount is zero when the cleared event fires, and that closing a dialog mid-clear causes no exception or double close.